The ribbon customization code carries redundant conversions: ToString on values that are already strings, and an "as" cast to a type the variable already has. These add noise, draw analyzer warnings and hide intent. Clean them up here and in related files, with no change in behaviour.

In the export handler, saveFileDialog.FileName is already a string, so calling ToString() on it before it goes to ExportCustomizeFile does nothing. In the duplicate-item check, selResDesignItemHost is cast with "as ZalmeVikItemHost" just to reach Item.Id. I take that to mean the variable is probably already declared as ZalmeVikItemHost, and I should confirm this first, because if it were a base type, removing the cast would not compile. The cast also hides one risk: if it ever failed, it would give null and then throw on .Item. Reading Item.Id straight from the variable is clearer and behaves the same.

The same cleanup runs through sibling files. It removes a redundant cast to RibbonListButton, ToString on HelpTopic, the Clone of InnerXml, a string.Format with no arguments, (string) casts on cmdIds, an "as" cast on aItem, and an unused Size local. No test logic changes. Building the project and running the existing export and add-item checks should pin down that behaviour is unchanged.